The rotation and jigsaw test class has a picture-swap case for MiniGame46_3 that we no longer want in the suite. It builds its own item-bar cell and key, and it drives the slots with hand-made pointer down, enter and up calls. The guide-level test that checks max_passed_level and the first guide steps is going too. Both should leave the suite cleanly. The class should also stop putting two blank lines between tests, so it reads the same as the rest of the tests. Every other test must stay exactly as it is.

Today the class holds a run of puzzle tests. One of them, PictureSwapsSlotImagesAndGivesTheKey, is different from its neighbours. It does not use the shared DragTo or DragOnto helpers, which go through Host.Drag. Instead it fills BaseItemBar.cellPositions and cellImages by hand through a Key helper. It then fires IPointerDownHandler, IPointerEnterHandler and IPointerUpHandler itself through a Swap helper, with a single step between the down and enter calls and a fixed wait after the up call. After that it asserts on image positions, on where the key is parented and on the openBtn lookup. That is a lot of wiring to hold for one mini game. We have decided to take this case out instead of keeping it up, and the guide-level step test in the other test file goes the same way.

The simplest course is to delete the test together with Key and Swap. As far as I can tell they exist only for it. Before I delete them I'll search the class to make sure no other test calls Swap or Key, because a stray caller would break the build. I could keep the helpers for later use, but unused private helpers in a test class are noise and the analyzers would likely flag them. I could also mark the test skipped, but that leaves dead code and a fixture nobody runs, so removing it is cleaner.

With the helpers gone, some usings may no longer be needed. Swap uses PointerEventData and the pointer handler interfaces, and Key builds a List of Transform and a List of Image. Other tests in the class probably still use System.Collections.Generic and the UnityEngine.EventSystems types, since the drag helpers are nearby. So I won't strip any using until I've checked it is really unused. The same goes for MiniGame46_3 and MiniGame46_3Item: no other code in the test project should be left pointing at them through this class.

The formatting pass is mechanical. Several tests are split by two blank lines, and I'll bring them all down to one so the class matches the single-blank style used elsewhere. I have to be careful not to touch anything inside a test body. The odd indentation on the Assert.Equal(0, Wins) line in the tower test stays as it is, because this is a whitespace-between-members tidy and not a reformat.

In the other test file, GuideLevelPassesTheLevelAndFollowsThePlayersSteps goes, but GuideLayout, Step and HandAt stay. The test that follows it, about out-of-order guide steps, still uses GuideLayout and sits right after the same Fact attribute, so those helpers are still needed. I only drop the method and its attribute, and I check that the next test keeps its own Fact attribute.

No new test is needed here. What matters is that the remaining tests in both classes compile and keep passing unchanged. That includes the light jigsaw, the snapping pieces, the wheel buffer, gears and sliders, the frog row, level 11 lines, the tower, books and circles, and the radio. Building the test project and running both classes is the check I'll rely on.